The current HUD test only checks that informatic messages are eventually cleared. It should also check that the displayed scrap count climbs toward the real amount over several frames rather than jumping to it. It should check that adding a duplicate message type queues only one entry. That way regressions in either behaviour get caught.

The existing test, InformaticMessagesShowOneAtATimeAndNoTwoOfAType, adds two SAVE_CHECKPOINT messages and then only asserts that HUD.HasInformaticMessages() is true. That assertion passes whether the duplicate was rejected or queued. So the "no two of a type" claim in its name is never actually checked. The test also never touches the HUD's scrap counter, which probably animates its displayed value.

I'll rename the test to cover both behaviours and bump HeroData.ScrapAmount by 100. After one frame, the private m_OldScrapAmount should read 10, which pins the per-frame step. After 60 more frames it should equal HeroData.ScrapAmount. For the messages, I'll read the private m_InformaticMessages list through GameRun.Field as an IList and require a count of exactly 1. I'm keeping the existing check that no messages remain after 8 seconds of frames. Reflecting on private fields makes the test brittle to renames, but there is no public accessor for either value.